The AI component handlers have misleading parameter names. The active-player event handler names its ignored data argument `projectileTemplateName`, and the update methods take `elapsedTime`. Readers are led to think a projectile template is involved. The names should match what is passed and be consistent with the other AI components.

In this chase/avoid component, `doFindNewActivePlayerEventHandler` receives the event's data string as its second argument. It ignores that argument and just reads `Game.GameState.pActivePlayer` back into `targetSceneObject`. Calling the argument `projectileTemplateName` is wrong, probably a copy-paste leftover, and it suggests the handler depends on a template name. I'm renaming it `eventData`. I'm also renaming `elapsedTime` to `dt` in `doUpdateChase` and `doUpdateAvoid`.

This is purely a rename. Signatures keep the same types and order, so the delegate registration for the event still matches. The other components that use the same handler pattern get the same parameter rename, keeping the naming uniform; two of their doc comments already say the data is ignored. I need to check that neither update body refers to `elapsedTime`, or that I rename every use in the same pass, so it still compiles. There is no change in behaviour for a test to pin down beyond a clean build.